When the board side of selected 3D bodies is changed in the PCB properties panel, the model is updated but the displayed selection keeps its old value until some later refresh. The panel should reflect the new board side right after the change.

Right now the cached selected item is filled by SetupSelectedItem in the constructor and in Update, and the comment there says plainly that the setter changes the model but never the cached item. The setter runs updateStrategy.ExecuteUpdate over DataObjectsUnchecked to assign BoardSide, then raises OnPropertyChanged for SelectedItem and SelectedItemIsDefined. Bindings re-read SelectedItem, but it still holds the value from before the update, so the UI shows stale data.

The simplest fix is to call SetupSelectedItem right after ExecuteUpdate and before the notifications, so the cache is rebuilt from the updated bodies. That reuses the same derivation as Update, including whatever handling it has for mixed or undefined sides, rather than setting the cache from newValue by hand. I also update the constructor comment. A test should set the property on several bodies and check that SelectedItem and SelectedItemIsDefined match the new side when the change notifications fire.